The data access classes no longer build against the current RenviRen.Common. In CodeTempletDAL, the default database type uses an enum member the library no longer has. The template insert and delete calls also hand their SQL parameters to ExecuteNonQuery one at a time, which the current signature does not accept. The class should compile and keep targeting SQL Server through the SqlClient provider by default.

CodeTempletDAL defaults _DataType to DataTypeEnum.SqlServer and leaves _ProviderType at DataProvider.SqlClient. The sibling DAL classes (TableTypeDAL, OperatorDAL, DataTypeDAL) are being moved to DataTypeEnum.SQLServer2000 and DataProvider.SqlClient at the same time, so the enum names have clearly shifted. I switch the default here to SQLServer2000 to match. The insert path builds spParam0, spParam1 and spParam2, and the delete path builds a single @RecordId parameter. Both pass these loosely after the Nothing argument. TableTypeDAL already passes a SqlParameter() array to YtData.ExecuteNonQuery, which suggests the method now takes an array rather than a ParamArray. I wrap each call site in New SqlParameter() {...} and keep the parameter order as it is.

The behaviour should stay the same. True still means at least one row was affected. Deleting a missing id still returns False. Exceptions are still rethrown wrapped. I should grep the other DALs for leftover DataProvider.SqlServer, OracleClient or DataTypeEnum.SqlServer references and for loose-parameter ExecuteNonQuery calls. A test should pin down two things: that the insert returns True for one new row, and that deleting a nonexistent RecordId returns False.